The raster-size dialog is harder to read than it should be. Its private fields have clipped or misspelled names (`maximagesize`, `emfextens`, `multipLang`), and several numeric expressions carry casts that add nothing, such as converting a value to double and then immediately to decimal when it is already a double. Related classes in the project are being tidied in the same way. I want this form's internals named clearly and its arithmetic stated plainly. What the dialog does, and its public properties, must not change at all.

Today the form keeps three private fields with awkward names. `maximagesize` holds the largest size allowed for the chosen aspect ratio. `emfextens` is the ".EMF" string compared against the upper-cased extension of `saveFileName`. `multipLang` is the language helper, created after `InitializeComponent` and used by `MultipleLanguagesPath`, `LngFileName` and the load handler. The plan is to rename them to `maxImageSize`, `emfExtension` and `multipleLanguage`. All three are private, so the only references are inside this class: the constructor, the two language properties, the metafile check, the max-size branch of the size property, `SelectMaxLayout`, and the load handler's `RestoreLanguage`/`SetLanguage` calls. Public names such as `MultipleLanguagesPath` and `LngFileName` stay exactly as they are.

The second kind of noise is the casts. `Koef` returns a double, so `(decimal)(double)Koef` in both ValueChanged handlers only needs the decimal cast. In the OK handler, `(decimal)(double)((double)dupWidth.Value / Koef)` already produces a double from the division, so the middle cast can go. The outer decimal cast and the inner cast on `dupWidth.Value` have to stay. In `SelectMaxLayout`, `Math.Ceiling` on a `DRect` width returns a double, and converting that to double again does nothing. I am dropping only the casts that cannot change the result and leaving the real decimal/double boundaries as they are. That keeps it a pure cleanup rather than a rework of the arithmetic.

The one cast that needs care is `m_Image.AbsWidth/(double)m_Image.AbsHeight`, both in `Koef` and in `tkoef`. I can remove it only if at least one of `AbsWidth` or `AbsHeight` is already a floating-point type. If both were integers, removing the cast would turn this into integer division. A 300 by 600 drawing would then give 0 instead of 0.5, and `SelectMaxLayout` would produce a zero width. Before I remove it, I must check the declared types of those properties on the image class. They are probably double, since they describe drawing extents. If they are not, the cast stays.

For edge cases, the aspect logic itself does not change. If tkoef is below 1 the width shrinks, if it is above 1 the height shrinks, and if it is exactly 1 both sides stay at the limit. The Ceiling still makes sure the control Maximum is never below the fractional size. The metafile test still returns false when `saveFileName` is null. The load handler still sets `defSize` before any size check and closes early when there is no image, so the division in `Koef` is never reached without an image.

Nothing outside this file should need to change for these renames, because the fields are private. The other classes being tidied alongside this one, such as the entity wrapper and the spline generator, are independent and do not touch this form. A designer-generated partial of the form might reference these fields, but that seems unlikely. A project-wide search before building will settle it.

A test should fix the numbers the comments already give and confirm they are unchanged. A 300 by 600 image with a limit of 10000 should give a maximum of 5000 by 10000, and a ratio of 2 should give 10000 by 5000. With Koef 2, a width of 1000 should set the height to 500, and a height of 300 should set the width to 600. A file named "x.emf" should count as a metafile, and a null name should not. If the test project can reach the form, checking that `LngFileName` still round-trips through the renamed helper would also be worthwhile.